The section model and the code around it do not build. SectionModel uses ReactiveObject and RaiseAndSetIfChanged without importing ReactiveUI. It also refers to FileNameNumberStyle and SectionRole members under names that do not match the ones the enums declare, such as PadWith0s, LettersZContinuing and SectionRole.Part. The same drift shows up in the file-name token builder, the player model, the import remapping and the wind band seed. Every reference needs to use the real member names, so the project compiles and section numbering, roles and seeding behave as the enums define them.

SectionModel derives from ReactiveObject and calls this.RaiseAndSetIfChanged, but its usings stop at the rallezo namespaces, so I add ReactiveUI. The rest of the file's errors are stale enum names. The zero-padded and Z-continuing number properties call PadWith0s and LettersZContinuing. I point them at NumberWithZeroPadding and LettersWithZContinuing. Letters already matches and stays as it is. The role logic refers to SectionRole.Part, both in CanDelete and CanDisable and in the default value of _role. I switch these to SectionRole.None. A new SectionModel therefore starts as a None section, and it can be disabled, and deleted unless IsBuiltIn. The summary comment still talks about "Part sections", so its wording needs a look.

The other files have the same problem, so fixing only this one would not build. FileNameTokens switches on Arabic, LettersWithoutZ and LettersContinuingToZ. The player model uses ZeroPadding and SectionRole.Melodic, and the Solo prefix there becomes a Soloist check. ImportedSectionIds filters out StagePlacement, which becomes None. The wind band seed uses AlwaysInNewFolders, SectionRole.Instrument, PrintType.Parts and an existingInstruments argument name. I map each reference to the member that exists rather than adding aliases to the enums. Aliases would leave two names for one value and invite the same drift again. The default arm of each switch in FileNameTokens still returns the plain number.

Beyond a clean build, tests should check what each SectionWithinOrchestraNumber form returns for its style: padded, letters, and letters continuing past Z. They should check CanDelete and CanDisable for a default-role section, both built-in and not. They should confirm that the import remapping leaves out None-role sections. They should also confirm that the Solo prefix is applied only in a Soloist section and never to a part already designated Solo.